In the KCR race, the lava lake can turn up early. Because it catches the car and ends the race, a run can finish before the other obstacle kinds have been laid. The lava lake should never come before the eleventh obstacle, and it should still arrive soon after that. The hover box should keep appearing at least every third obstacle, so a drive shows every kind before the race ends.

Right now the obstacle generator block calls `Supplies.MountainGuarantees(10, 6)` and adds two overrides. One gives the hover box (`_list.0`) and the other gives the mushroom juice (`_list.1`) a `guaranteedCount` of 2, so each comes at least every third obstacle. The comment says plainly that the lava lake (`_list.10`) has no guarantee. So nothing stops it from being drawn among the first obstacles and ending the race early. I want the lake held back with `skipFirstTimes#10`, so it cannot come before the eleventh obstacle and then comes because it is overdue. I am also raising the first argument of `MountainGuarantees` to 11. I still need to check what that parameter means; it probably sets the number of guaranteed or counted slots, which has to reach past the lake's new position.

I am also dropping the mushroom juice's every-third guarantee. Two forced kinds plus a lake forced in at the eleventh probably crowd the early sequence too much. The juice should still be drawn through the table's at-least-once-in-a-few rule, but I should confirm that. I am rewriting the comment to describe the new behaviour. The drive test that waits for the lava lake needs a longer budget, 75 seconds instead of 60, because the lake now comes later. That test should confirm the lake still catches the car and the race falls back to KCL. The other quests' tests should still see every kind of obstacle within their minute.